The calendar data gives the moon-phase crossover only as a full sentence that names both tithis ("Panchami till 07:40, then Sashthi till 09:10 next day"). A compact display needs just the timing of the current day's tithi, such as "till 09:10 next day". That short text should be available without parsing the long sentence.

Today NSCalendarData exposes MoonCrossoverTill. It builds one English sentence from the row: the tithi at sunrise with its end time, then the following tithi (the DayName, Sashthi here) with its end time, which can carry a "next day" suffix. Nothing gives only the closing "till 09:10 next day" part. A UI that already shows DayName ends up repeating the tithi names or cutting up a localized string. I plan to add MoonCrossoverTimeTill, built from the same end time and day-offset values as the second clause of MoonCrossoverTill. That keeps the two strings in agreement, which regex splitting would not. The other languages probably need a matching phrase in their localized resources, and that still needs a check.

The test uses the existing Friday/Sashthi row and asserts the exact string "till 09:10 next day" in ENGLISH. That pins both the time format and the next-day suffix. The skipped-Paru rows, where the sunrise tithi is Punhi or Ammai, do not assert the new property, so I should check that it still gives a sensible time for them.